The customer window on a POS ticket shows only the attached customer's phone and name. Cashiers want tabs in that window: the customer's card, their movement of completed and lost orders at this point, and their purchases at this register. The window should also remember which tab is open while the customer stays attached.

Today PosTicketCustomer is a plain positional record holding Phone and an optional Name. Nothing on it can say which tab of the customer window is open, and nothing can carry the customer's purchases. Because the window tabs and the purchase list belong to the attached customer, I put them on the customer record itself and do not add separate fields on the ticket state. That way, when the customer is detached or swapped, the tab and the purchases go with them. Tab is settable, and the controller updates it with a with-expression. Sold is init-only and starts as PosDirectoryView.Empty so it is never null.

Tab2 only mirrors Tab. Its purpose is unclear beyond what its comment says, that it is for the tab strip. Because Tab and Sold are body members and not positional parameters, the existing constructor calls with a phone and null name still compile. These members do still take part in record equality, and any code that compares customers needs a look. A test should pin down that setting the tab on an attached customer changes Tab and leaves CustomerTab alone. It should also check that reloading fills Sold.